The institution service no longer compiles against the current data-access and dynamic-field layers. Several calls pass named arguments that those layers do not declare: the institution search's deactivated-address flag, the workplace search, the catchment pharmacy list and the custom profile lookup. The cached district-to-rep lookup also passes its expiry in a form the cache does not accept. The service should build again and keep its current behaviour: the same searches, filters, profile lookups and an eight-hour cache lifetime. Nothing else in the service should change.

The service calls into InstitutionDao, WorkplaceDao, CatchmentPharmacyDao and DFService using named arguments, and those names have drifted from the real signatures. SearchInstitutionWithPaging is given alsoDeactivatedAddress where the parameter is probably plural. SearchWorkplaceWithPaging gets camel-cased names (institutionId, personId, currentUserId, geoUnits), while the DAO uses lower-case ones such as institutionid, personid, userid and geounits. CatchmentPharmaciesList is passed curUserId, validFrom and pharmacyTypeKey, but it probably expects userId, date and relTypeKey. DFService.GetValue is called with ownerId for the institution id, and the matching parameter is probably relatedobject. The same rename happens in a nearby service that calls DfValueDao.FindValue, where relatedobject is the institution/owner object the value belongs to.

The fix is to rename the arguments to match the callees, not to rename the callee parameters. Other callers, such as PersonSearchService, are also being moved to the lower-case institutionid form, so changing the DAO side would break them. Named arguments are also worth keeping here, because these methods take long runs of nullable Guids and booleans, and positional calls would invite mix-ups. FindValue's parameters are becoming optional, which is what makes a call that passes only relatedobject valid. GetValue should be checked for the same shape.

The awkward one is the onlyuser: true argument to SearchWorkplaceWithPaging. If the DAO has no such parameter, it has to go. I still need to look at whether the DAO restricts results to the current user through userid on its own. Otherwise, dropping the flag quietly widens the person's institution list. The cache call passes TimeSpan.FromHours(8), but the cache overload probably takes an absolute DateTimeOffset. Passing DateTimeOffset.Now plus eight hours keeps the same lifetime, measured from when the entry is stored. Note that this value is evaluated on each call, not only when the entry is created.

Once this compiles, the things to test are behavioural. Searching institutions with AlsoDectivatedAddresses set should still include deactivated addresses. The person-institution list should stay limited to the given person and the current user's geo units and ET types. The catchment list should still return only PharmacyDoctor links valid now. The custom profile should still come from CustomInstProfileId for that institution, and be null when the settings are of another type. The district-to-rep cache should expire after about eight hours.